Filtering samples on statistics throws an invalid cast exception when a filter's statistics dimension is not a SolveTor results dimension. Such filters should be evaluated normally, applying the negative block factor of safety rule only to results dimensions. The crash currently aborts filtering.

In both the all-pass and any-pass branches, the filter code hard-casts f.stats_dim to DataTypeSolveTorStatsResultsDimension to check whether its resultType is BlockFactorOfSafety before treating a negative val specially. If a filter uses some other kind of stats dimension, that cast throws instead of just skipping the special case. I'll switch both sites to an "as" cast with null-conditional access to resultType. For any other dimension type the comparison then sees null.

The edge semantics need care. In the all-pass check, null == BlockFactorOfSafety is false, so a non-results dimension never rejects on the negative-value rule. In the any-pass check, null != BlockFactorOfSafety is true, so the filter can pass the sample whatever the sign of val. That is right, because the negative factor-of-safety exception is only meant for that result type. A null stats_dim also yields null rather than a NullReferenceException here. I'd test both modes with a non-results dimension and a negative value, plus a BlockFactorOfSafety dimension to confirm the existing behaviour holds.